The flowchart control has several small defects. DataChanged keeps firing after the data has already been reported, and loading data can leave a change notification pending. When the canvas grows to fit its elements, anything listening for size changes never hears about it. An element can be resized to exactly its minimum width but not to exactly its minimum height. Every Draw call also leaks a GDI+ matrix. Change notifications should be accurate, min-size checks should treat both axes the same way, and drawing should not leak.

The method that raises DataChanged, when m_invalidate is 0, sets m_callDataChanged to true and then fires the event. That looks inverted. The flag probably marks a notification that was put off while invalidation was suspended, so raising the event should clear it. Leaving it set means a later pass will probably fire DataChanged again for nothing. In the bulk-load path, which clones connectors and calls Invalidate before ResumeLayout, I also want to clear the flag just before resuming. That way the edits made during the load do not leave a pending "user changed data" notification behind. I still need to check where m_callDataChanged is read, to confirm this is how the deferral works.

The routine that loops over elements and calls IncreseSizeIfNeede on each rectangle only calls Invalidate at the end. The canvas can therefore grow while scroll extents or size observers stay stale. Calling OnSizeChanged before Invalidate fixes that. I should check that OnSizeChanged is cheap enough to call even when the size did not actually change.

In the resize handler, validWidth compares MinimumSize.Width <= rec.Size.Width, but validHeight uses a strict <. Reaching exactly the minimum height is rejected, and with a fixed ratio that rejects both axes together. Changing it to <= makes the two axes symmetric. The maximum checks already allow equality, and 0 still means no upper limit. In Draw, the Matrix is created and never disposed. Wrapping it in a using block is fine because the Transform setter probably keeps its own copy. Tests should cover three things: resizing to exactly the minimum height succeeds, DataChanged fires once per change and not again afterward, and loading data does not leave a notification pending.